On Android, the calendar, the origin list, the destination status list, the destination search bar and the custom map appear only as plain default controls, or without their platform behaviour. Their Android renderers are not wired up, so Android looks and acts unlike the intended design. Each of these shared controls should render with its Android-specific renderer.

This file registers renderers for the whole assembly through ExportRenderer attributes. It already maps LineSpacingLabel, OblLabel and FormattedText, among others. There is no entry yet for Calendar, OriginListView, DestinationStatusListView, DestinationSearchBar or CustomMap. Without an entry, Xamarin.Forms falls back to the base renderer of whatever each control derives from, and any custom drawing or event hookup is lost. The destination rows, for example, pass a tap to DestinationStatusListView.NotifyItemSelected through a native click listener, and that can only run under the custom renderer.

The fix is one attribute per control, next to the existing ones, rather than some other way of registering them. For Calendar I need the Droid Calendar namespace import, and I write the shared type fully qualified as Cyrerex.Mobile.Controls.Calendar.Calendar, because the bare name would probably clash with the namespace. The renderer classes still need a look: each must exist with the expected namespace and be imported here. Services that these controls likely depend on, such as IToastNotificator, IFlowService and IChangeManager, are being registered at startup alongside this. A test or manual check should confirm that each control resolves to its own renderer, that a tap on a destination row reaches the selection handler, and that the map shows its weather icons.